Hitting a spike only adds energy while sound is on. With audio muted, the spike hit is silently ignored, so muted players lose energy they should have. A spike hit should count toward energy whether audio is on or off, just as açaí pickups already do.

In OnTriggerEnter, the Acai branch increments its counters before the audio check, and the existing comment says that order is required. The Espinho branch, though, sits inside the `S_audio.audio == 0` block. That block only runs when audio is on (and, per the comment, when jogoSaidaCarregador is false). So `Configuracoes.energia += 1` is skipped entirely when the player has muted the game. I will move the increment up next to the açaí counting, ahead of the audio check, and leave only the clip and Play call for somEspinho inside the audio block. I will also widen the comment so the ordering requirement covers spikes.

Now that the increment sits outside that block, I guard it with `EstadoJogo.fimdejogoAgua == false`. That way a spike touched after the drowning game-over does not keep adding energy. I still need to check whether the audio block's own conditions were already keeping energy from changing in any other end-of-game state. A test should start a game with ("Audio", 1), place a spike, move the armadillo onto it, and assert that energia is 1.